After a class is removed and another is added, the class count is back where it was, so the class colour lookup keeps returning the stale colour set. The new class can end up with the wrong colour, or with none. Colours should always match the current class list after any removal.

The colour lookup caches its results in _ClassColors. It reuses that dictionary whenever ClassList.Count equals _ClassColors.Count, and the existing comment admits that replacing a class without changing the count leaves the old dictionary in place. UpdateClassColor keeps colours in step when a colour is edited. Removing a class and then adding one restores the count, though, so the stale entries survive. The removed class's colour is still there and the new class's colour is missing.

I could make the check compare keys instead of counts. A simpler fix is to invalidate the cache where the list actually shrinks. In RemoveClass, right after _ClassList.Remove(classData), I set _ClassColors to null. The next lookup then rebuilds the cache from the current ClassList, and the cost is only that one rebuild. I also update the comment to say why the count check is now enough. Whether other paths can change the list without changing its count still needs a look. A test should remove a class, add a different one, and check that the colours returned match the new class list.